When a fmoviespe download fails, StartDownloadFmoviespe only logs the error. The download state stays where it was, listeners are never told, and the detail is not saved. Failures there should be handled the same way as in StartDownloadInspiretv, so callers and the UI can see that the download failed.

Right now the catch block in StartDownloadFmoviespe writes ex.Message to oErrorLog and stops there. Its comment says state and listeners are left as they were at the moment of failure. So m_DownloadState keeps whatever value it had, probably something like a downloading state. Nothing raises DownloadErrorHandler, and SaveDetail is not called, so the persisted record also probably stays stale. StartDownloadInspiretv already handles this: it logs, sets enumDownloadState.ErrorOccured, calls DownloadErrorHandler(this, ex), and then calls SaveDetail. I'll give the fmoviespe catch that same sequence rather than inventing a separate path, so both sites behave alike.

The order matters. I set the state before notifying, so a listener that reads the state sees ErrorOccured. Then I save. The two comments need updating: the fmoviespe one should describe the new behaviour, and the inspiretv one should say "Like" instead of "Unlike". A test should force an exception inside StartDownloadFmoviespe and check three things: the state ends as ErrorOccured, the handler fires once with the exception, and the detail is saved. Whether DownloadErrorHandler can be null at that point, and whether SaveDetail can itself throw, still needs a look.